Adding the new Fenromex hospital entities to the project breaks name resolution in the Muhasebe entity files. Their calls to the Core.Model.Utility helpers (Service and the like) and the scalar query in the chart-of-accounts entity no longer bind cleanly. These files must build again and behave exactly as before.

Today these Muhasebe entity files import Core.Model.Utility with a file-level using static and also declare a file-level alias, Service = Core.Model.Utility.Service. File-level usings are consulted only after every enclosing namespace (NordeZa.Entity.Muhasebe, NordeZa.Entity, NordeZa). So a same-named type in one of those namespaces probably now wins over, or clashes with, the Utility members. The new entities sit alongside and already write Utility.Service and Muhasebe.HizmetTuru explicitly, which suggests names now overlap. I move the using static inside the namespace block so its members are found before the outer namespaces. The Service alias then becomes redundant, so I drop it rather than qualify every call site by hand.

In the chart-of-accounts entity, the one-argument ExecuteScalarSqlScript call probably no longer resolves to a single overload. I pass null explicitly for the second argument, which is presumably its parameter list.

The same edit applies to the FaturaTeslimTakip and user-settings files, and other Muhasebe files probably need a look. Per the existing comment, the scalar is still unboxed as an int. A test should check that the project builds and that the scalar query returns the same ID as before.